The guard before copying an XPath value from Home.mDocAnagrafica into a page input reads as if it checks the element's type, but it only checks presence. The condition should say plainly what it tests, identically in both copies of this helper, with unchanged behavior.

Right now the condition first checks that GetElementById(ElementId) is not null. It then casts DomElement to mshtml.IHTMLInputElement and compares the result to null. A cast of null is still null, so the null comparison means the same as testing DomElement directly. The cast does not act as a type filter. If the element is not an input, the explicit cast throws instead of yielding null, so the guard never skips that case. A reader could take it for an "is this an input" check, and it isn't one. I'm dropping the cast from the condition so it tests only existence, which is what the comment says. I'm not rewriting it as a real type test, because that would change behavior, and this is meant as a cleanup.

The assignment keeps its cast, so a non-input element still ends in an exception; the throw just comes from the assignment instead of the condition. Whether non-input ids should be skipped needs a separate look. The same pattern sits in SetItemValue in the other file and gets the same edit. A test should pin down two things: an existing input receives the node's InnerText, and a missing id is skipped silently.